Fused units in the Divine War temple flow have no regression coverage for what happens after a save is reloaded. A player who fuses a unit at the temple, saves mid-run and then continues from the region picker should get the fused card back with the same essence upgrade, the same stat gains, and the donor's subtypes and banner status visible on the card and on the spawned unit. A save holding an essence id that can no longer be rebuilt must be refused at the picker with the missing-upgrade message, not loaded half-broken. Both behaviours need tests so they don't regress silently.

The temple tests already cover the other J-SVC items: node resolution from ids, and the essence-validation reasons that come back either as a direct `DivineText` key or wrapped in `essence.externalUnsupported`. Fusion itself is exercised inline by opening the unit temple and picking a donor and then a recipient. Nothing checks what a fused card looks like after the save file has been written and read back. That is where an essence upgrade is most fragile, because it is identified only by a generated id string that has to be turned back into a `CardUpgradeData` on load.

I plan to add a small `Fuse` helper that opens the unit temple, picks donor then recipient, asserts the donor has left the deck state, and returns the recipient. The reload test needs fusion as a setup step, and the J-SVC-3 comment ties the helper to that requirement.

For the reload test I fuse a unit-alpha donor carrying Imp and BannerUnit into a unit-beta recipient carrying Mech, and record its single upgrade. I set the game sequence to REWARD, save, and go through `SaveSlot.OpenMenu` in the DivineRegion run mode. It must report `CanContinue`, and the active data must no longer be the same instance, which proves it came from the file. Then I call `ContinueRunWithReplay`.

After the reload there should be one card in `loadedDeck` with one upgrade. Its id must match the one saved before. Its data must be the same object that `FindCardUpgradeData` returns for that id, so lookup goes through the registered instance and not a throwaway copy. Attack damage and additional HP must be unchanged. Beyond the stats, the gains have to show where a player sees them. The type line must read "SubtypesData_Mech, SubtypesData_BannerUnit, SubtypesData_Imp", which pins the order as recipient's own subtype first, then the donor's. `CardUI.UpdateBannerRoot` must switch the banner root on. `CardManager.IsBannerCard` must be true, and the subtype check must pass for Imp but not for Dragon, which guards against an overly permissive check. A `CharacterState` spawned from the card must report the same three subtypes in that order. That covers the in-battle path as well as the card face.

The second test covers the failure edge. I attach an upgrade whose id has the essence.v3 shape but junk fields ("x" and zeros) and cannot be rebuilt, then save and open the picker. The expected result is `DependenciesMissing`, and `SaveSlot.BlockedReason` must return the `menu.missingUpgrade` text formatted with that id. The player is then told exactly which upgrade is missing rather than the save loading with a missing upgrade.

I am only adding tests here; no other code file changes. If either test fails, the fault probably lies in the essence id round-trip or in how the picker resolves dependencies, and I'll look there. I'm relying on the existing helpers `RegionRun`, `DeckScreen`, `AddToDeck`, `Unit`, `Subtype`, `OpenUnitTemple` and `Pick` behaving the same way they do in the earlier tests.